The mission list on a map scene cannot be slid sideways with a finger the way the map itself can. Players should be able to drag the list within its bounds, and it should spring back when pushed past them. The menu touch test should cover this behaviour.

Today the menu test drags the map, checks that its x position lands in range, waits, then moves on to the Hangar button. Nothing touches the mission list inside a scene, because the list has no slide behaviour. In the level setup I am giving each scene's missionsContent a trigger collider on layer 11 with a SlideEffect that moves the content between minX -41 and maxX 0. That matches how the map already slides, rather than adding a separate scroll mechanism. I am also adding a watcher for the list position so the test can read it.

The test should open MapScene1 and drag left from 700 to 300. It then checks that the "Scene 1 missions" list has moved below -20. Next it drags hard right from 100 to 900 and waits. After the spring-back, the list must sit within -41 to 0.1, which pins the clamp to the bounds. Finally it taps GameScene_Back so the Hangar button step that follows still begins from the map.